When the new-game panel refreshes, the first map entry is selected automatically. Its preview and theme info can then show stale theme data, because the themes are refreshed only after the list is filled and the first entry selected. The first entry should show the current themes straight away.

In the panel's refresh, I fill `m_FileList.items` from `GetListingItems()`, select the first entry, enable the start button from `IsValid()`, and only then call `RebuildThemeDictionary()`. Selecting index 0 fires the selection handler, which fills in the details for that entry and probably looks up theme overrides. So on that first pass it reads whatever dictionary the previous refresh left behind, which may be missing new themes or still hold removed ones. The fix is to move the rebuild ahead of the list assignment, once all entries are listed, so every handler that fires sees current data.

I could instead re-fire the selection after the rebuild, but that runs the handler twice for no gain. The same ordering flaw exists in the load, scenario, load-map and new-scenario panels, so they need the same move. A test should refresh after adding a theme and check that the auto-selected first entry sees it. It should also check that an empty list still refreshes without error.